The bold-row highlight on the KTH03ET report viewer does not work. Its condition for rows with a subsidiary code uses C-style syntax that the filter expression evaluator does not accept. Rows with a non-empty SUBSIDIARYCODE should render bold as intended.

FormKTH03ETViewer registers one dynamic font rule: white background, black text, bold Tahoma 8.25. Its condition string is SUBSIDIARYCODE!='' with the quotes escaped in C#. The condition language the viewers' DynamicFontColorCondition feeds appears to follow DataColumn-expression rules. That grammar uses <> for inequality and has no != operator, so this expression probably fails to parse or never matches, and the rows never go bold. The other viewers show the same kind of fix: == and double-quoted literals become = with single quotes, and bare column names become explicit comparisons.

I'm rewriting the condition as SUBSIDIARYCODE <> ''. The escaped \' is redundant inside a C# string, so I'm using a plain ''. One edge case needs a look. A NULL SUBSIDIARYCODE compared with <> '' probably doesn't evaluate true, which seems acceptable: the rule should hit only rows that actually have a code. A test should load a few rows with empty, NULL and non-empty codes and check that only the non-empty ones get the bold style.